The world map popup no longer builds after the shared popup base class was reworked. That base class now exposes a different set of lifecycle hooks and a different root object for the popup's UI, and the per-user save data uses new names for the last chosen difficulty and dungeon. The world map popup needs to follow these changes the way the shop, mail and equipment popups do. It should still open, localize, focus, hide, show and close as before, and it should still remember the player's last difficulty and dungeon slot.

Right now WorldMapUIPopupState overrides OnPopupEnable, OnPopupLanguage, OnPopupDisable, OnPopupFocus, OnPopupHide, OnPopupShow, OnPopupInterrupt and OnInAppMessageTimerTimeUpdate. It finds every child through `popup.transform`: CommonUI, WorldMapCloseButton, the difficulty buttons, the stage list placement, the refresh and close buttons and the StageList_Frame mesh. It reads and writes the remembered selection through `lastDifficult` and `lastSelectedDungeon` on the current user data. The reworked base no longer offers those hooks or the `popup` field, so none of this compiles.

The other popups show the mapping I should follow. Their enter or create hook becomes `__n4bf5122f344554c53bde2ebb`, localize becomes `__n9d1e0e2d9459d06523ad13e2`, exit becomes `__ne52d9c508c502347344d8c07`, resume becomes `__nbeead77994cf573341ec17b5`, pause becomes `__n2b4c342f5433ebe591a1da77` and open-after becomes `__n4d7b3ef7300acf70c892d832`. I map enable, language, disable, focus, hide and show onto these in that order. The names are unclear, but they are what the base dispatches to. Every lookup root moves from `popup` to `contents`, and that includes the null guard in the interrupt path, which becomes `contents != null`. The user data moves to `NormalDungeonCurModeLevel` and `NormalDungeonCurDnLevel`.

I could keep the old method names and add a `popup` alias so that fewer lines change. I won't. The base class would never call the old names, so enable and disable would simply stop running, and the compiler would give no warning once `override` was dropped. An alias would also hide that every other popup already uses `contents`. OnInAppMessageTimerTimeUpdate and OnPopupInterrupt have no counterpart on the new base, so they stay as plain public methods without `override`, as EquipmentTreatPopupState does with OnPreProcessBeforeOpen. I still need to check whether anything calls them now. If nothing does, the secret-stage timer refresh and InterruptActionManager.ProcessInterrupt would no longer run from here.

There are a few edge cases. The -1 sentinel must keep its meaning under the new fields. The code checks `NormalDungeonCurDnLevel >= 0` and treats a mode level of -1 as "nothing saved", so the new fields probably need to start at -1 as well, and I should confirm that. The slot stored for hard is dungeonNo-10 and for hell dungeonNo-20. For example, hard actIdx 13 stores 3, which ListInitialize pads back to "Normal03". The remembered slot is used only when the saved mode level equals `m_difficult`. The disable hook must still remove every delegate that the enable hook adds, or a second open registers them twice and one tap fires twice. Renaming both together keeps that pairing intact.

Nothing beyond the renames should change. InitializeDungeonDifficult still runs before SetDungeonList. The stage list is still parked at y 1100 on enable and at y 1200 with its animation stopped on interrupt. The EZScreenPlacement components still get Game.guiCam. The lobby music still plays. The XML doc comment on the disable hook still mentions OnPopupEnable, and a few comments still say lastDifficult. I leave those as they are, because the behavior is what matters here.

A test should open the world map, close it, reopen it, and check that a single tap on the close button or a difficulty button fires once. It should check that the close button text is localized through the new language hook. It should select a dungeon in hard mode, reopen, and confirm that the same difficulty and the matching "Normal0N" slot are restored. With nothing saved, it should confirm that the highest unlocked difficulty is chosen. Hiding and showing should toggle CommonUI and the close button as they do now.